Some methods in the controller code still use placeholder local names such as `num` and `flag`. One holds whether a mechanism's jog action is enabled. Another holds whether a task's RAPID check found no errors. A reader has to trace each assignment to learn what the variable means. The locals should be renamed to say what they hold, with no change in behaviour.

In the enable handler, the mechanism action is enabled only when the mechanism has joint values and its home position has the same length as those values. The result goes into an int called `num`, set to 1 or 0, and `e.Enabled` is then set from `num != 0`. In the async check method, a bool `flag` starts true, is set false on a Syntax or Semantic result from `RapidHelper.CheckRapidErrors`, and is returned. Neither name says what it holds. I'll rename them to `enabled` and `noRapidErrors`, in step with the same kind of renames in the neighbouring controller files (`connectedOrUpdating`, `modesBlocked`, `count`).

I could turn the int into a bool or fold the branches into one expression. I'm keeping the change to a rename only, so the control flow, the 1/0 values and the comparisons stay exactly as they are, and the change is easy to check. Both are method locals, so nothing outside these methods is affected, though a compile will confirm that. Behaviour must not change. Tests, if any exist, should confirm that a mechanism whose joint count matches its home length is enabled and an empty home disables it. They should also confirm that syntax and semantic errors still return false, while other results return true.